When ingredients go into the blender, the chopped piece should take on the ingredient's averaged vertex colour across its mesh. Today its mesh colours never change, so blended pieces do not show the ingredient's colour.

Right now the system averages `meshFilter.mesh.colors`, which are the chopped piece's own colours, not the ingredient's. It then assigns `childColor` into `meshFilter.mesh.colors[i]`. The `colors` getter returns a copy, so each write goes into a throwaway array and the mesh is never updated. There are two faults: the wrong source is averaged, and the result is never stored.

I will average over `childColors`, the ingredient's vertex colours, and keep white when that array is empty. To store the result, I read `colors` once into a local array, fill every entry with `childColor`, and assign the whole array back to `meshFilter.mesh.colors`. The existing per-index write looks correct but does nothing, so I will add a short comment saying the getter hands out a copy, to keep anyone from reverting it. The blender test needs real meshes. The chopped mesh gets three vertices, and each piece gets two vertices coloured red. The test should then assert that the chopped mesh's colours come out as three reds.